In the order-entry stock transfer save, some validation failures exit without closing the open database transaction. Examples are a failed deletion check and a mismatched manufacturing-process item. This leaves the transaction dangling. Every early exit should end the transaction cleanly, so later operations and the user are not left in an inconsistent state.

In the save path, a transaction is probably already open before the checks run. When `stockTransfer.DelCheck` fails (new or modify mode), the code calls `MainDh.CancelEdit()` and returns. When `stockTransfer.NewCheck` fails, it just returns. Neither path calls `SqlHelper.EndTrans`, so the transaction stays open. There is also a later branch where the code resets `AppGlobals.TextReadWrite`, cancels `AllActData` edits and sets `canPost = false`. It then falls through instead of leaving, and I still need to confirm that the rest of that path ends the transaction.

I'll add `SqlHelper.EndTrans(MessageTranslator.TransMsg(25736))` before each early return. For the `canPost = false` branch, I'll also return right away, so nothing after it runs in the failed state. I'm reusing message 25736, which is probably the existing abort message used elsewhere; I should check that. A test should force each check to fail and assert that the transaction is ended and no post happens.